Tidy up the IFC reading code in the dormeTro importer without changing what it does. Several places use throwaway or misleading local names, such as psDef1, ind, pr, i, type1 and notGroups. Others carry casts the compiler does not need, such as the IfcValue cast in a null comparison, or wrapping list values in IExpressValueType before reading .Value. A few locals are computed and then never used, or copied into a second variable straight away. This noise makes the property, material and colour readers harder to follow and review. The cleaned-up code must import exactly the same models with the same results.

Right now the property reader loops over entity.IsDefinedBy. It materialises that into a list called psDef1, casts each RelatingPropertyDefinition to IIfcPropertySetDefinition and passes the ones that are not null to GetSetDefinition. The name psDef1 implies a second list that doesn't exist, so I'll call it propertyRels. In GetEntColor the styled item is fetched into ind and then copied into styleItem inside the null check. I'll fetch it directly as styleItem and drop the copy. The material lookup builds assoc from entity.HasAssociations.ToList() and never reads it, because the foreach enumerates HasAssociations itself. That local can go, which also saves an allocation.

The casts deserve more care than the renames. Comparing pSingleValue.NominalValue against (IfcValue)null is just a null check, since NominalValue is already typed as IfcValue. A plain != null means the same thing. For EXCLUDED_REPS, each list value is cast to IExpressValueType before .Value is read. Dropping that cast is only valid if the elements of listValues already expose Value through their static type, probably as IfcValue or something deriving from IExpressValueType. I need to confirm how listValues is declared before I trust the shorter form. The explicit (long) cast on Value stays, because Value is an object and the unboxing must still produce a long. The same reasoning applies to the m_values reads in the placement code elsewhere, where the (double) casts remain.

Edge cases: NominalValue can genuinely be null, and the check still catches that case. The EXCLUDED_REPS path will still throw if a value boxes something other than a long, exactly as it does now. I'm not changing that behaviour here. Renaming pr to root in the parametric solid code and i to relatedObject in the assembly builder are scope-local, so no callers are affected. The same goes for type1 to valueType and notGroups to profileSubEnts. In IfcInteger construction, passing the int directly instead of casting to long first needs a constructor that accepts it, most likely through an implicit widening. That should be checked.

For tests, I'd import a model with property sets, including single values with null and empty nominal values and an EXCLUDED_REPS list. I'd also include styled geometry and material associations. Then I'd compare the resulting property sets, the excluded representation IDs, the colours and the materials against the current output. All of them should be identical.